When a resource-tax relief application is built from the declaration grid, each detail row records its tax year (SSND) as the current server year. For declarations covering a period in an earlier year, such as one filed in January for the previous December, this gives the wrong year. The detail rows should carry the year of the declaration's tax period.

At present each detail row in drSqmx, filled from dvGrid with JSYJ, YHJE and the 资源税 names, gets SSND from this.GetServerTime().Year. So the year depends on when the user clicks, not on which period is being declared. Any filing for a period in an earlier calendar year is stamped with the wrong tax year. That happens all the time, because a period is usually declared after it ends. The form already holds the period start date in dtpSkqsrq, and that is the date SSND should follow.

I will convert dtpSkqsrq.Value with Convert.ToDateTime and take its Year. I am using the start date rather than the period end date because a period normally sits inside one year, so either date should give the same result. I should still check whether any period can span two years. Other places that fill SSND from server time probably deserve a look as well. A test should declare a December period while the current year is later, and check that SSND equals the period's year and not the current year.